When a zipped text file contains non-ASCII characters, such as Croatian letters like š, ć or đ, unzipping it to a string probably garbles them, while the raw unzipped bytes come back intact. Unzipping to text should return exactly what was written, accented letters included, because the library is used with local-language content.

The existing round-trip test writes plain ASCII ("hello zip, hello zip, hello zip") into a.txt. It zips the file by absolute path and by a path relative to the current directory. It then checks that ZIP.ZIP.Unzip returns the file's bytes and that ZIP.ZIP.UnzipString returns the same text. ASCII survives almost any byte-to-string decoding, so the test cannot catch a wrong encoding. File.WriteAllText writes UTF-8 by default. If UnzipString decodes the unzipped bytes with some other encoding, "šećer" would come back mangled. I still need to check what UnzipString uses and make it decode as UTF-8, so it matches what File.WriteAllText produced.

I will change the test text to "hello zip, šećer, hello zip" in all three places: the written file, the absolute-path assertion and the relative-path assertion. The byte comparison through Unzip stays as it is. It shows that compression itself is byte-exact, so any failure points at decoding. The entry-name check for "a.txt" stays the same. The test should pin down that multi-byte characters survive UnzipString on both the absolute-path and relative-path calls.